The test MoreThanOnePageAndMoreThan200RecordsInOneUpdateData posts 260 contact adds but only checks that 260 distinct "003" ids come back. It never checks that each result line matches the client-side key it was sent with. That ordering and pairing across the batch boundary should be verified.

Right now the test posts 260 "Add Contact clN" lines and splits each response line on tabs. It keeps only the second field, the Salesforce id, and asserts there are 260 distinct ids starting with "003". That would still pass if results came back out of order, if the first field was wrong, or if a chunk past 200 records was mislabelled. The test's own name says that is the case it covers.

I want to keep the response lines in a variable. I'll assert that their first fields equal "cl0" through "cl259" in order, then derive saIds from the same lines as before so the existing id assertion still holds. Comparing the whole sequence with Assert.Equal pins both the count and the order. That is stronger than a set check, and the ordered check is right because the posted lines go out in a fixed order. The rest of the test, from the Thread.Sleep onward, needs no change.